In MainViewNew, UIFocusTransformIn3DWorld keeps its intermediate values in variables called a, b and c. That makes the projection of a 3D focus point onto a UI widget hard to follow. Give them names that say what each value is. Behaviour must stay exactly the same, since other screens rely on this positioning.

The method works in four steps. It takes the z difference between camera3D and the focus point. It projects the focus to screen space with WorldToScreenPoint, then converts that back through cameraUI's ScreenToWorldPoint and assigns the result to ui.position. Last, it shifts the local y by the depth times offset and zeroes local z. The Chinese comments explain some of this, but a, b and c carry no meaning. The offset comment already calls the first value the focus point's z distance from the 3D camera, so focusDepth fits it. The projected point becomes focusScreenPos and the converted point becomes uiWorldPos.

This is purely a rename, so every expression, including the redundant GetComponent<Camera>() call on cameraUI, stays as it is. Changing that would be a separate change with its own risk. The names are all local to this method, so nothing else should need changes. A test, or a quick check in the scene, should confirm the widget lands in the same place for offset 0 and for a non-zero offset on a focus at a different depth.